The Bloomberg posting controller still runs on the classic ASP.NET MVC stack and writes journal types through SQL Server client classes. The application is moving to ASP.NET Core with a MySQL database, so this controller needs to build and run on the new framework. It also needs to record journal types against the MySQL connection string. Posting behaviour has to stay as it is today.

Right now this part of BloombergPostingController is a plain, non-partial class deriving from System.Web.Mvc.Controller. For each journal line it opens a SqlConnection from the "conString" connection string and runs an UPDATE through a SqlCommand. The column name is formatted into the query, and @JournalType and @TicketNumber are bound with AddWithValue. That means one connection and one round trip per line, four per ticket. The other files that make up this controller are already partial classes and are being switched to derive from BaseController. The declarations have to agree on the base class, and this is the one declaration not marked partial, so it must become partial with the same base.

I swap System.Web.Mvc for Microsoft.AspNetCore.Mvc and System.Data.SqlClient for MySqlConnector. The connection and command types change one-for-one. I am deliberately not batching the updates or wrapping them in a transaction: each line is still committed before the next one is built, as the comments describe. I also keep the @-prefixed parameter names, which MySqlConnector accepts. Things I still need to check: the query text itself for SQL Server-only syntax, and whether [HandleError] and ConfigurationManager still resolve under Core. A test should confirm that posting one ticket writes the four journal types to the expected columns.